When a virtual pair trade is placed, it is recorded straight away. It uses the current prices, the quantities from the contracts-traded values, and a long/short direction taken from the view model's last recommendation. The user gets no chance to check or correct any of this, and cannot back out. Before the trade is recorded, the user should see the two symbols, both prices, the direction and both quantities, and be able to edit them. Cancelling should record nothing. This matters because entry ratio, spread and investment are all derived from these inputs.

Right now the handler fills a record `vd` from the current state. `TradePriceOne` and `TradePriceTwo` come from earlier code, `QuantityOne` and `QuantityTwo` come from `m_nContractsTradedOneValue` and `m_nContractsTradedTwoValue`, and the lot sizes come from the two futures objects. It then computes `EntryRatio`, `EntrySpread` and `Investment`, and near the end sets `Recommendation` from `viewModel.m_nLastRecommendation == 1`. None of these values passes through the user. A bad price or the wrong direction therefore goes straight into the stored trade and into every derived figure.

I plan to show a modal confirmation after the record is populated and before anything is derived from it. A `VirtualTradeDialog` user control gets seeded with the symbols, prices, direction and quantities, and sits in a title-bar-less, grey-bordered, non-resizable, centred `Window` sized to its content, so it reads as a dialog. If `ShowDialog()` returns anything other than true, I return early and nothing is placed. Otherwise I pull the edited values back through `GetUserData` and write them into `vd`. Ratio, spread and investment then come from the confirmed numbers.

The dialog needs an initial direction, so I have to seed `vd.Recommendation` before opening it, probably earlier in the method from the same last-recommendation value. I also have to drop the late assignment from `m_nLastRecommendation`, because it would overwrite whatever the user chose. I still need to check that `VirtualTradeDialog` sets the window's `DialogResult`, since without that the dialog always counts as cancelled. A zero or empty second price from the dialog would break the `EntryRatio` division, so the dialog's validation needs a look as well. Tests should pin down three things: a cancelled dialog stores no trade; an edited direction survives into the record; and edited quantities feed into `Investment`.